Parameter import and export on the report style 1 form refer to names that the Easy.Win library does not provide, and the same kind of mismatch exists in the other export routines. The connection type for the Jet file and the row state used to force a full write do not match the library's enum members, so this code cannot compile or work. Exporting a report's parameters to a file and importing them back should work again. The whole grid should be written to the file, and imported rows should be saved under the current report.

In FrmReportStyle1, both the import and export paths open a Jet OLE DB file through an Easy.Win.EasyDBConnection built with ConnectionTypeEnum.Access. They then set every parameter row's ItemState to ModifiedStateEnum.DBConvert so that Update treats the rows as rows to write. These members probably do not exist in the library. The sibling export routines in ModData have the same problem under other spellings (AccessConnection, MSAccess, OleDbConnection, and state names Add or Updated). All of them are being aligned to OleDB and to the state names the library really exposes. This form needs the same treatment.

For the connection I use ConnectionTypeEnum.OleDB, because the connection string is already a Microsoft.Jet.OLEDB.4.0 one. For the row state I use NewModified rather than a "data modified" state. On export the target file is fresh, so every row must be inserted. On import the rows get FQueryType 0 and FQueryID = ReportID, and they must be inserted on the next report save rather than treated as updates to rows that already exist. The report designer export in ModData makes the same choice of NewModified for GridParas and the other grids. The comments here still say "DBConvert", so I should reword them to match.

On export each row's real state is kept in Rows(vI).Tag before it is overwritten. That state needs to be restored afterwards, including when Update fails, and I should check that the restore path still casts the Tag back correctly. A test should do three things. First, export a report with parameters in mixed states and confirm every row lands in the file and the grid states return to what they were. Second, import that file. Third, save the report and confirm the parameter rows are stored under its ReportID.